Extended messages hide errors. SerializeExtended still builds a combined buffer when the inner message fails to serialize. DeSerializeExtended reports success as long as the header re-serializes, even when the inner message did not decode. The device-assign "leave" check can never be true. Setting the priority writes its marker byte into the bulk header instead of the message header. Callers should get the real error code from both extended calls, and a device-assign message should report a leave when its flags say so. Without this, bad messages pass silently and device departures are missed.

SerializeExtended calls this.Serialize() and ignores what it returns. It then concatenates EXTHeaderPayload with whatever Payload happens to hold. DeSerializeExtended decodes the inner message only when the header decodes, and that call's result is also dropped. It always re-serializes the header into a fresh EXTHeaderPayload and returns that code, so a decode failure shows up as DHSP_VALID. This matters more now because the low-level marshaling helpers are changing to log and rethrow instead of swallowing. The callers' catches will turn read failures into codes, so those codes have to reach the caller.

In SerializeExtended I return Serialize's code when it is not DHSP_VALID, before allocating EXTPayload. A half-built buffer is never produced. In DeSerializeExtended I still want the header re-serialized in every case, so EXTHeaderPayload keeps reflecting the parsed struct. I could skip that step on error, but the existing comment treats it as deliberate. So I keep the serialization, hold its result in a separate variable, and return the earlier error first. enumErrorCode probably already carries the header decode result when the header fails, so that path reports its marshaling error the same way. I need to check that it is assigned before this block.

Two small property bugs sit in the same file. The leave check masks flags with checkVal = 0x00, so (val & 0) > 0 is never true. Bit 1 (0x02) marks a leave, so the mask becomes that. The priority setter, in its non-bulk branch, sets msg.MHAL_hdr.priority but writes unused1 = 0x99 into bulk.MHAL_hdr. That belongs in the same msg header it just touched.

Tests should pin down several cases. A DeviceJoiningFlag of 1 reads as a join and not a leave; 2 reads as a leave and not a join. An extended buffer with a valid header but a 10-byte message returns DHSP_MESSAGE_TOO_SMALL. A 10-byte extended buffer returns INVALID_MESSAGE_MARSHALING. SerializeExtended on an unsupported type such as MHAL_MSG_CLASS_LOCK_SIGNAL_WEAK returns INVALID_MESSAGE_TYPE. The existing hub-start round trip must still return DHSP_VALID with an identical header payload.